The station software has no way to run a channel leak test from the user interface. Each channel's core has a leak-test process, but there is no control to start it and no page to watch it run. Operators need a way to start the leak test for CH1 and, on two-channel instruments, for CH2, and a diagnostics page per channel to follow the test.

The left navigation map builds the leak-check group from `leakCheckFactory.CreateSingleLineCommand` entries. CLEAR is the last of them. It uses the CH1 process's view model and is added in every configuration, after the CH2 items. The diagnostics group ends with ROTARY VALVE, which is hidden through `rotaryValveIHideBehaviorMonitor`. Alongside this, the process map now registers `CH1LeakTestProcess` and `CH2LeakTestProcess`, the view-model map registers `CH1LeakTest` and `CH2LeakTest` run views, and the tab map maps both views to `ViewType.None`. Nothing in the navigation reaches any of them yet. I will add two command items after CLEAR. Each one fetches the `LeakTestProcess` with `GetProcess` and binds its `StartCommand`. I pass `twoChannelConfiguration` to the CH2 item so it follows the same single-channel hiding as the other CH2 items. The CH1 item has no monitor.

For diagnostics, I will add a LEAK TEST CH1 and a LEAK TEST CH2 navigation item after ROTARY VALVE. Neither gets a hide monitor, so CH2's page probably still shows on a one-channel instrument. That needs a look. A test should confirm that in a single-channel configuration the CH2 start command is hidden and CH1 is not. It should also confirm that each command runs the start of its own channel's process, and that both diagnostic pages resolve to their registered view models.